When the column settings dialog (F_kolom) is opened with all four column switches saved as on (aantekening, document, kenmerk1, kenmerk2), some of them come back switched off. Opening the dialog and cancelling then changes the user's stored choices, and the matching columns in F_activa disappear. Opening the dialog should show the saved switches exactly and leave them, and the columns, unchanged.

In the load code of F_kolom the four checkboxes are filled one after another, each straight from My.Settings. But each box set there runs userkolom_changed, which writes all four settings back from the current state of the boxes. So when cbaantekenig is set first, the other three boxes are still unchecked, and the handler overwrites document, kenmerk1 and kenmerk2 with False before those boxes read them. Only the first switch keeps its stored value. I'll read all four settings into locals before touching any box. Detaching the handler during load is the other option, but then I'd also have to make sure the columns still get refreshed, and reading first is smaller and easier to see.

The test should save all four as True, open F_activa, and show F_kolom with a Cancel answer. It should then assert that CBdocumenten, CBkenmerk1 and CBkenmerk2 are checked, that all four settings are still True, and that colfactuur, colkenmerk1 and colkenmerk2 in F_activa are visible. Afterwards it resets the settings to False and closes the forms, so other tests do not inherit them.